When every filtered time is earlier than the selected time, the code that joins the remaining times throws InvalidOperationException. It should not crash. Instead it should produce an empty result, so the fallback Else expression further down is used.

Right now nextTimes keeps the entries of allTimes whose ordinal string comparison against selectedDate.ToShortTimeString() is zero or greater. The code then folds them into one comma-separated string with an unseeded Aggregate. If nothing passes the filter, the sequence is empty, and an unseeded Aggregate throws InvalidOperationException. The existing comment already points out this failure. One option is to give Aggregate a seed, but that brings either a leading separator or extra trimming. Another is to check Any() before aggregating. I'd rather use string.Join with Properties.Resources.Commma over nextTimes.ToArray(). An empty sequence then gives an empty string, one element gives no separator, and the intent is clearer.

The times value then stays empty, and the code below probably sends that case to the Else expression. That still needs checking. The ordinal comparison and its format-width caveat are left as they are. A test should cover three cases: all times earlier, which gives an empty string and no exception; a single later time; and several later times joined in order with the separator.